In the driver configuration window, the group move buttons sitting between the two lists ("Вверх" and the others) are too narrow. Russian captions get clipped or crowded at 80 pixels, especially with larger system fonts. Please widen the middle button column and its buttons so the full captions fit, while the two lists on either side keep sharing the remaining width evenly.

GroupLayoutPanel has three columns: two at 50 percent for the lists and a fixed 90-pixel middle column holding GroupButtonsPanel. That panel is 80 wide, and SetGroupButton gives every button 80 by 28 at x = 0. The captions are Russian words such as "Вверх", and in this width they can truncate. Because every button is sized in SetGroupButton, widening the four buttons GroupUpButton, GroupDownButton, GroupInButton and GroupOutButton there is a single edit. The panel and the absolute column must grow with it, or the buttons would spill past their container.

I'm moving everything up by 20 pixels, keeping the existing 10-pixel gap between panel and column: buttons go to 100, GroupButtonsPanel to 100 by 136, and the middle column from 90 to 110. The panel stays at location (3, 139) and its height doesn't change. Switching to AutoSize would also work, but it could shift the layout in ways I can't easily predict, so fixed widths are the lower-risk change. The percent columns take up the extra 20 pixels on their own, so the lists shrink a little. I still need to check whether other layout code or minimum form sizes assume the old widths. The check itself is visual: at normal and scaled DPI every caption should be fully visible and the lists shouldn't overlap the buttons.